Two test classes in the SolraBex tests each carry their own private copy of the same recursive helper that flattens an NSView tree into all of its descendant views. We want a single shared copy, so that the UI-walking logic lives in one place and cannot drift between the two test files.

This test class defines a private static Views(NSView) that returns the view followed by all of its subviews, recursively. It uses that helper once, in the onboarding test, to find the "Start sync" NSButton across the visible windows' content views. UiTests already has the same expression as a private static method. Rather than pull it into a new utility class, I am making the existing one in UiTests internal. That keeps the change small, and since both classes are in the same test assembly, internal visibility is all that is needed.

With that done, I delete the local Views here and call UiTests.Views(w.ContentView) in the Poll lambda. The selection logic stays as it is, so behaviour does not change. I should still grep this file for any other calls to the bare Views name, because those would break once the local copy is gone. The existing onboarding test, which has to find the start button, is enough to confirm the call is wired correctly.